When automatic UTF-8 detection is on for files without a byte order mark, a UTF-8 file containing only Cyrillic text such as "Жар" is not recognized as UTF-8 and opens garbled. Such files should load with their text intact, as Latin-accented UTF-8 files already do.

The detection loop scans the buffer for a two-byte UTF-8 sequence, and the first lead byte followed by a continuation byte in 0x80..0xBF sets FileEncodingOrig to UTF8. Today it only accepts lead bytes 0xC2..0xCF, and its comment even says that higher lead bytes are not looked for. Cyrillic letters like Ж encode with lead bytes 0xD0 and up, so a file of pure Cyrillic never matches and falls back to another encoding. Valid two-byte lead bytes run up to 0xDF. Widening the upper bound to 0xDF fixes this. A full UTF-8 validator would be more thorough, but this change matches the existing heuristic. Three- and four-byte sequences stay out of scope here.

The comment has to be updated to name 0xDF and to give D0 9F as a second example. In the existing loading test, while NoBomAutoUTF8 is still on, I write "Жар" as UTF-8 bytes without a BOM. I load it through HlpMain.LoadFile and assert that the returned string equals "Жар". That pins down the 0xD0 lead-byte case.